Two color-to-int helpers in the JTAGMaps Source_Code namespace each parse a hex string into a local variable and then return that variable on the next line. The extra step adds noise without meaning. Return the parsed value directly, keeping behavior identical, to match the same cleanup in other files.

Both helpers near the end of this class build a six-digit hex string. In the first, it comes from red, green and blue via string.Format with X2 for each. Each helper then calls int.Parse with NumberStyles.AllowHexSpecifier, stores the result in a local named value, and returns it. The local is never read anywhere else, so it is only a pass-through. This pattern is being removed across the codebase: the URL checkers, the request helpers, the SVN proxy calls and the netlist string builders all get the same change.

I am returning the int.Parse call directly and leaving the hex construction and its comment as they are. Parsing stays the same, so a malformed string still throws from int.Parse as before. Nothing else has to change. Existing tests of these conversions should pass unchanged. A simple check is that a known RGB triple still maps to the expected int.